The incremental master download sometimes misses records once the server's transaction IDs pass roughly 16.7 million. A primary reason added with such an ID never reaches the phone, even after a successful sync. The stored sync markers for each master table need to be read back exactly, so that every record created or modified since the last sync comes down. The cursors opened to read those markers should also be released after use, rather than left open on every sync. A test should show that a reason added past that range arrives on the next sync.

Each master-table download in this file begins the same way. It reads the last-synced row for the table, takes SyncCreatedRecID and SyncModifyRecID, and keeps them as CreatedTransID and ModifiedTransID. Those values probably bound what it then asks the service for; the status block, for example, calls GetStatusMaster. There are five of these blocks, and all of them read the two IDs with cursor_sync.GetFloat and then pass the result through System.Convert.ToInt64.

The trouble is the float. A single-precision float has a 24-bit mantissa, so it holds every whole number exactly only up to 16,777,216. Above that, odd values round to a neighbour. An ID of 16777219 stored as the last sync point probably comes back as 16777220. If the next request asks for records beyond that marker, a record whose ID is exactly 16777220 looks as if it was already synced, and it is silently skipped. Nothing fails visibly. The phone is simply missing rows, and that only starts once the server's counters grow large enough, which explains why it went unnoticed.

The fix is to read the columns as integers from the start. GetLong returns the stored 64-bit value directly, and the variables are already long, so the Convert.ToInt64 wrapper becomes unnecessary. I considered GetDouble, which would be exact far beyond this range, but these are integer IDs. Reading them as integers states that intent and leaves no conversion to think about. The change is the same in all five blocks, and I'll keep them identical so none of them keeps the float read.

While I'm in these blocks, I want to stop leaking cursor_sync. It is opened for every table on every sync and never closed. I'll close it right after the two IDs are read, inside the branch that found a row. One edge case needs a look: when the cursor comes back non-null but empty, that branch is skipped and the cursor is still not closed, so I may want to handle that path as well. The other files changed alongside this one do similar cleanup, closing cursors after use in several places.

For the test, the download scenario should set one primary reason's created and modified transaction IDs to 16777219 before the first login, so the local sync marker lands just above the float limit. Then, just before going offline, it should add a new reason, PR05, with IDs 16777220. After going back online and pressing the master sync again, the local PrimaryReasonMaster table should hold five rows. With the float read, the marker probably rounds up to 16777220 and PR05 goes missing. With GetLong, it arrives.

The rest of the scenario should behave as before: the new ticket still downloads, UNITMASTER still holds three units, and the list still shows four tickets. That confirms the integer read did not change how ordinary, small IDs are compared.